The page verification routine refers to the device address under two names. After logging and storing the address on `Parameters.Target`, it copies it into a second local, `target`, and every later bridge call uses that copy. A reader has to check whether the two can ever differ, which makes a long, stateful method harder to follow and to change. I want the routine to use one name for the device address throughout, with no change to what it sends to the device, in what order, or how it handles status codes.

Right now the method receives `address`, writes it to the log, assigns it to `Parameters.Target`, and then declares `DeviceAddress2 target = address`. From then on every device call uses `target`. That covers `StartBlock` with the image, hardware and flags, `GetBlock` for each group, `HardwareTypeComplete` when `flag` is set, `BlockUp` for each missing block, `VerifyResponse` for the population count, and `FirmwareUpdatedBlock` both before and inside the 200 ms polling loop. The alias adds nothing. It is assigned once from `address`, and nothing in the method reads it differently. But its existence implies the two might diverge, and that is what slows a reader down.

The fix is to drop the `target` local and pass `address` to each of those calls. This is simpler than keeping the alias and renaming `address` to match, because `address` is the parameter and is already used in the log line and the `Parameters.Target` assignment. One name, taken from the signature, is the least surprising choice. I am also not switching the calls to `Parameters.Target`. That would tie the routine to mutable shared state that other code might change while blocks are in flight, and it would change the meaning of the code, not just tidy it.

Before relying on this being behavior-neutral, I need to confirm two things in the full method. First, `address` must never be reassigned after the point where `target` was taken. If it were, the calls would now see the new value and the behavior would change. Second, I need to know whether `DeviceAddress2` is a struct or a class. If it is a struct, `target` was an independent copy, so any later mutation of `address` through a field or method would now be visible to the calls where before it was not. If it is a class, both names referred to the same object and nothing changes either way. Probably neither case arises here, but it is worth a direct check rather than assuming.

No other part of this method needs to change. The loop over `m_Image.Groups`, the in-flight limit on `BlockUp` commands, the `DeviceIDCheck` step, the `BitCount` completion test, and the count of consecutive `NO_RESPONSE` replies in the final poll all stay as they are. Only the argument name at each call site differs. The compiler will flag any remaining use of `target` I miss, which makes the edit hard to get wrong.

For tests, a useful check drives the verifier against a fake bridge that records the address passed to each command. It should confirm that `StartBlock`, `GetBlock`, `BlockUp`, `VerifyResponse`, `HardwareTypeComplete` and every `FirmwareUpdatedBlock` poll receive the same address the method was given, and that this matches `Parameters.Target`. Existing tests of the success path, the `StartBlock` failure path and the polling timeout should keep passing without any changes.